The project no longer builds: two files each declare their own `AppDatabase` with its own constructor, and some code still depends on the `Em_Ponto.Tipagens` namespace. There should be one `AppDatabase`, built from a single database path. It should serve both the main database and the Ronco operations, so callers construct it once.

Right now this file declares a non-partial `AppDatabase` in `Em_Ponto.Data`. Its constructor takes `conn` and only builds `_conn` as a shared-mode connection string, which the Ronco methods use to open and dispose their own `LiteDatabase` per call. The other file declares another `AppDatabase` in the same namespace, with a one-string constructor that opens `_db`. Two non-partial types with the same name cannot coexist. Marking both `partial` still leaves two constructors with the same signature. Renaming one class would break every caller that news up `AppDatabase`, so I prefer to merge the two halves.

I'll make both halves partial and keep the `_conn` field and its shared-mode comment here. The only constructor will be the one in the other file, and it will set `_conn` from `dbPath` before its try block. That way `_conn` is assigned even if opening `_db` throws. The `Tipagens` using goes, but I still need to check that `Ronco` resolves from `Em_Ponto.Data` or another imported namespace.

One edge needs a look: `_db` opens the same file without shared mode while Ronco calls open it shared, so the two may conflict. A test should build `AppDatabase` from a path and confirm that `UpsertRonco` persists while `_db` is open.